The interval property bound to the hidden `selectedInterval` input is named `Selectedinterval` on several admin pages. That breaks the PascalCase used elsewhere and reads like a typo. It should be `SelectedInterval` everywhere it is used, so the code reads consistently and searches find it.

In the Sessions page, the hidden `selectedInterval` input gets its value from `BindConverter.FormatValue(Selectedinterval)`. Its onchange binder writes the incoming string back into `Selectedinterval`. The comment above it says the property only changes when a change event fires on that input. The same pattern, with the same lower-case "i", repeats on other pages: FreeRounds, GameCompare, the GamePages `selectedIntervalNoTime` input, and more. So this is a naming cleanup across all of them, not a change in behaviour.

I am renaming to `SelectedInterval` and leaving the DOM id `selectedInterval` untouched. Script probably finds the element by that id and dispatches change on it. Binding and sequence numbers stay the same. The property declaration probably lives in a shared base class such as `FreeRoundsPage` or `GameComparePage`, so it must be renamed too. Every reference needs updating in the same change, or the build breaks. Comments that name the property get updated as well. A build that compiles cleanly, plus a quick check that picking a date range still updates the interval, covers it.